The timing tests for the slot round and the main timer count elapsed frames through the test engine's own counter, not through the `Time.frameCount` that Unity code reads. The frame clock is being unified on `Time`, so the tests should measure elapsed frames the same way the game does. That keeps the timer and exit-scene assertions meaningful as frame handling in the host changes.

Two tests compute an elapsed-frame window from `Engine.frameCount`. `slot_round_gives_points_and_time_for_three_countdowns` checks that the displayed main timer lies between 79 and 80 seconds minus elapsed frames divided by 30. `main_timer_end_opens_exit_scene_showing_the_score` checks that the switch to ExitScene happens between 79.5 and 80.5 seconds of frames. Alongside this, `host.start` now runs two `Engine.Frame` calls after loading, so the level load settles before the first real frame. Frame counting is probably moving onto the `Time` stub, and `Engine.frameCount` may be going away. I'll confirm that `Engine.Frame` advances `Time.frameCount` by exactly one per call; otherwise these windows would silently stop measuring anything.

I'm swapping the counter rather than widening the tolerances. The bounds themselves stay as they are: both the start snapshot and the later reads use the same clock, so the extra startup frame falls before `start` is taken and does not move the window. I still need to search the other tests and helpers, such as `until` and `host.wait`, for remaining uses of `Engine.frameCount`. The assertions should continue to pin down that the 80-second timer is both displayed and enforced at 30 frames per second.